Choosing Exit from the tray menu under Mono can leave the process hanging. The window closes, but the tray icon is never disposed and is left to a finalizer that hangs. Exit should dispose the tray icon on the UI thread and end the app cleanly. A test should catch any regression.

Today tsmiExit_Click sets systemShutdown and calls Application.Exit. On Mono, Application.Exit raises OnClosing, and the flag is what keeps OnClosing from just hiding the form. Mono does not raise OnClosed, though. That is probably where the form disposes notifyDorlaVio, so the NotifyIcon is left to its finalizer, and that finalizer hangs. I could dispose the icon directly in the click handler. Closing the form first is better, because it reuses the normal close path and any other cleanup in OnClosed runs too. So I'll call Close() after setting systemShutdown and before Application.Exit. I still need to check that Close followed by Exit doesn't run the cleanup twice in a harmful way.

In the existing UI test I'll hook the Disposed event of notifyDorlaVio once the visible DorlaVio is found, and record Environment.CurrentManagedThreadId when it fires. The assertion then pins two things. The icon must actually be disposed, since the value otherwise stays -1. It must also be disposed on the test's own thread, which rules out a finalizer doing it. That sits next to the existing check that the window is disposed.